The death screen keeps its heading text "YOU ARE DEAD" in a private field named `fpskit`. The name doesn't say what the field holds, so anyone reading the menu code has to guess. The field should have a name that makes its purpose obvious, and what appears on screen must stay the same.

In DeadMenu, the private string `fpskit` holds "YOU ARE DEAD". Its only use I can see is as the text of the GUI.Label drawn near the top in OnGUI. The name is unclear and says nothing about the field's role. The main menu class uses the same name for its game title, so I'm renaming it to `title` in both places for consistency. I'm not making it public or serialized. Doing that would let the text be set in the Inspector, which is a separate change and would bring in scene data.

The field is private, so the rename only touches this class. Unity won't lose any saved values, because private fields aren't serialized here. I still need to grep the project for other references to `fpskit`. The label's Rect, the Textz style and the buttons stay exactly as they are. A check only needs to confirm that the death screen still shows "YOU ARE DEAD" in the same spot and that the project compiles.